The numeric box in myThemes lets Value go outside MinValue/MaxValue. Typing a number out of range sets it as is, and the step buttons can push it past the limits. Value should always stay within the configured range, whether it is typed or stepped.

Right now OnTextChanged parses the text with the current culture and assigns the result straight to Value. Step adds delta to Value, treating NaN as 0, and then calls UpdateText. Neither path checks MinValue or MaxValue. That means a typed 500 in a box with a maximum of 100 is accepted, and repeated steps walk past either bound. The fix is to clamp at the two places that assign Value, using Math.Max(MinValue, Math.Min(MaxValue, ...)). Clamping is better than ignoring an out-of-range input, because the clamped value is still useful. I'm not doing it in a coerce callback, since I'd rather not depend on how the property is registered, which still needs a look.

Typing keeps its current behaviour of not rewriting the text. So a typed out-of-range number stays visible until LostFocus shows the accepted value, and I'll update the comment to say that. Empty text still goes through its own branch, which is unchanged. Stepping from NaN now starts at 0, adds delta and is then clamped, so a range that excludes delta lands on the nearest bound. A test should pin that typing above MaxValue gives MaxValue and that stepping below MinValue stops at MinValue.